The table wrapper classes in this dictionary reach the dictionary root in several different ways: some through `this.root`, some through `base.root`, one through the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I want every wrapper to use one consistent plain `root` reference, so they all build against the same shared member.

The `IV_MRP_Scheduling_Detail_Temp` wrapper lazily fills `wrappedTable` and caches it for the life of the proxy. With no `formName` it takes the global table from `this.root.Dictionary.Tables`. Otherwise it looks the table up under the named form, and that lookup fails on first field access, not at construction. The problem is only in how `root` is reached. Writing `this.root` ties the access to an instance member. If `root` is meant to be a shared or inherited member, which is probably the direction given the `base.root` and `Dynamics.root` variants elsewhere, `this.root` would not compile or would point somewhere else.

Writing plain `root` keeps both branches, the null checks and the caching exactly as they are. It only changes how the name resolves. I'm not adding a helper because every wrapper is the same small getter, and renaming in place is the least disruptive option. Every other wrapper shown already has the same edit. A test should confirm that the global and form-scoped lookups still return the same table as before, and that the project builds.